On the stock edit form, Confirm and Void of a loaded edit do not act on the edit that Save stages. They read the class object created with the form, which nothing stages into. Void also takes its audit rows from a list that nothing ever fills. As a result, confirming or voiding a saved edit cannot carry the staged header or its audit rows through to the update. Confirm and Void should work on the edit as Save staged it, with the audit rows that were added to it.

Today the form has two accessors that both return `_clsStockEdit`, the object created with the form. `m_objClsStockEdit` feeds the boxes' lists, and that part is right. `mcStockEdit` is what Confirm and Void use, but Save stages the edit into `oStockEdit`, so Confirm and Void hand on an object that never received the staged data. In `clsStockEdit`, Void loops over `al_Sale`, which is a field declared as an ArrayList and never assigned. The audit rows actually added through `AddEidtAuditRow` live in `arledit_audit`.

The smallest fix is to point `mcStockEdit` at `oStockEdit` and leave `m_objClsStockEdit` alone. Repointing both would break the lists, which depend on the object built with the form. For `al_Sale`, I drop the unfilled field and make it a private read-only property that returns `arledit_audit`, the same list the existing audit accessor returns. That way Void's existing loop reads the real rows and its body does not need rewriting. I also update the form's comment to say which object each accessor serves.

The test gets renamed to cover both buttons. Its first part is unchanged: with nothing staged, Confirm still reports `Msg_COM_CONFIRM_FAILED`. After that it presses Save, which stages the header and then stops with "Cannot find table 0." because `dsStockEdit` is filled by nothing. Confirm then gets as far as the update and fails on an 'Expression' error, which is `Format(DBNull.Value, "NULL")`, before reporting the failure. Void answered Yes shows `Msg_0064`, then a 'Date' error from a Date compared with "", then `Msg_0066`. The test records these later stops only to prove the staged edit now reaches the update code. They are not behaviour I want to keep.